The custom-colored list box draws nothing at all until an entry is selected. With a filled list and no selection, rows are left to default system drawing. So the custom look only appears after the user clicks something. Rows should be custom-drawn whenever the list has items. Each row paint should also release the drawing resources it creates.

Right now `customListColor` bails out in two cases. One is when the sender list box has no items. The other is when `SelectedItems.Count` is zero. The second check is the cause of the bug: an unselected but populated list never reaches the owner-draw path, so its rows never get the custom font or the white text. I'll drop that guard and keep only the empty-list one, and reword its comment to match. Unselected rows still get `e.DrawBackground()`. Only the selected-state branch fills with `selectedColor`, so there is no need to treat the no-selection case specially.

Because the handler now runs for every row on every repaint, the allocations it leaks matter more. The `SolidBrush` for the selected fill goes into a `using` block. `newFont` gets disposed in a `finally` after the existing catch, so it is freed even when the MessageBox path fires. I still need to check that `newFont` is created before the try, so the finally can reach it, and that nothing keeps a reference to it. A test should show a populated list with nothing selected and confirm that its rows paint without error.